The ITTMR send test still builds its own throwaway chain configuration for chain 8888: a hand-written sysconf, a 12-character file layout, and two tiny record layouts. It then expects two short, made-up send lines. So it only proves the timer sends whatever layout it is handed. It does not prove that the sample chain's shipped configuration produces the standard shipment file. The test should instead run against chain 8888's real sample setup, seed a realistic detail line, and check that the file sent through Z_TCP holds the standard header and detail records.

Today the test copies the app binaries into the temporary root. It then writes a `sysconf.xml` under `conf/8888` with `WKPATH` and `CHAIN_MOD_FLG`, and calls `ITCPTests.FileLayout` and `ITCPTests.RecordLayout` to make a `TSYFMT` layout. That layout is 12 characters wide, with a header holding the slip number and a count and a detail holding a count and a quantity. The detail row it inserts into `ITTDNM` carries only the slip keys, the line number and `DNM_SU` = 8. The test then expects exactly "H0000401001" and "D00200008" in `SEND/TSYSND.dt0`. None of this matches what a real 8888 chain would send.

The push to change it comes from the shared helpers. `FileLayout` and `RecordLayout` are being dropped from `ITCPTests`. `Session` there now takes a chain, reads `VERSION` from that chain's sysconf, and treats 8888 as the STD sample chain. So the sample chain config is expected to be used as shipped, and this test has to stop writing its own layout over it. I could keep local copies of the removed helpers. That would keep testing a fake format, though, and it would drift further from the shipped layout each time the sample changes, so I won't.

Under the new setup, the `conf/8888` sysconf and layout files come from the sample chain. I still need to confirm that the root this test builds really contains chain 8888's sample configuration, including whatever sysconf keys the old code set by hand, such as the work path and chain mode. I'll check that in the part that creates the root, the way the IT1ScheB tests now build their app for a chain. The Z_TCP host placement, `ZtcpConf` and the `CFSNDRCV.xml` entry for `TSYFMT`→`TSYSND` stay as they are, and so does the `ITTMR.xml` schedule line for the current minute.

The standard detail record has more columns than the toy one, so the seeded row has to supply them. I'll add `DNM_JAN_CD` '4901', `DNM_SHO_NM` 'りんご', `DNM_GEN_TAN` 100 and `DNM_GEN_GAK` 800, keeping `DNM_SU` at 8 so the amount equals quantity times price. The header row stays as it is. The product name is multibyte, and the file is read back as SJIS with trailing spaces trimmed. The expected values must be built the same way, padded to the standard widths and then trimmed.

Rather than hard-code long fixed-width strings, the assertion should use shared builders in `ITCPTests` for a standard header by slip number and a standard detail by line, JAN, zero-padded quantity and name. Other tests can then check the same standard format the same way. The test should pin down that `JobTick` returns "done" and that the sent file holds exactly those two records, in that order and nothing more. That shows the timer picks up the shipped layout for chain 8888 and sends the standard output through Z_TCP.